The app no longer builds: the tracker host class and the tracker proxy class are each declared in more than one source file as ordinary classes, and the declarations define the same members. The two parts need to fit together so each member exists once, with no change in how the host answers requests. Two related gaps also need fixing. The host never reports whether the recorder is active or when it ends, so the app's recorder status stays blank. Session-sync request bodies should be read no matter how their property names are cased.

Right now the host class is declared as a plain sealed class in this file and again in another file. The two declarations repeat the same members: the port constant, the mutex name, the listener, RunAsync, Dispose and more. The proxy class has the same problem across its files. The compiler rejects a type defined twice, so nothing else can be checked until each class becomes one type. I'll mark every declaration of both classes partial and then give each member a single home. Keeping one file and deleting the other is the obvious alternative. But each file already holds distinct pieces, such as the request routing and the recorder properties, so splitting the work between partial parts takes less churn than merging everything into one file.

For the host, I'll keep the lifecycle, the state snapshot and the small JSON helpers in this file. RouteAsync, ReadBodyAsync and WriteJsonAsync move out, and so does ParseDouble, which only the spike-detection route uses. That means the other part has to end up with exactly one copy of each of those. It also needs the fields they touch: _latestState, _shutdownTcs, _tracker, and the dispatcher calls to BuildStateSnapshot and ApplySessionSync. Those must stay reachable from both parts. I still need to check that the other part does not keep a second Port, HostMutexName, listener or RunAsync once I trim it. The proxy follows the same rule. The HttpClient with its two-second timeout, CurrentIntervalMs, SetInterval and CurrentProcessName should each be declared once across its partial files.

The proxy already exposes IsRecorderActive and RecorderEndsAt, but BuildStateSnapshot never fills them. The host therefore always sends their default values, and the app can never show that a recording is running or when it stops. I'll copy both from the tracker into the snapshot, next to IsRunning and IsPresentMonRunning. That assumes the tracker exposes these two properties and TrackerStateDto has fields for them. I need to confirm both, along with the proxy code that applies state, since it has to map the new fields onto its properties. RecorderEndsAt is probably nullable, matching the proxy's DateTime?, so a null should pass through unchanged and not turn into a default date.

Deserialize currently calls JsonSerializer with default options, which match property names case-sensitively. The proxy reads responses with PropertyNameCaseInsensitive. If any sender writes camelCase names, the host probably drops them silently, and sync-session gets a DTO with empty fields. Web defaults make reads case-insensitive and allow camelCase, which fits what the proxy already tolerates. Deserialize only reads, so response formatting is not affected. ParseBool, ParseString and ParseDouble still use TryGetProperty with exact names. I'm leaving them alone because their callers pass the names the proxy sends.

There are some edge cases. A body the serializer can't parse should still hit the catch and return null, and the route then skips the sync but still replies ok. The request with gpuId missing should still be a no-op success. Interval clamping to 50–1000 has to stay in both the host route and the proxy's SetInterval, and I'll make sure neither copy is lost while deduplicating.

Tests should check the following. The project compiles with each member defined once. GET /health and GET /api/state still return 200. A non-POST to an unknown path returns 405, and an unknown POST path returns 404. A state snapshot taken during an active recording reports IsRecorderActive as true and carries the tracker's end time. A sync-session body with camelCase property names deserializes into a populated TrackerSessionSyncDto. Set-interval with 10 stores 50.